The test suite has grown past what we want it to guard. In the grid tests especially, several cases pin down incidental detail rather than behaviour we care about: exact state-bit values on cells, a raw colour word at a fixed offset, printer margins read back from raw offsets, and odd selection-range inputs. Similar over-specific checks sit in the views, links, dialogs and records tests. I want the suite trimmed to the cases that matter, so it is smaller, easier to read, and does not fail when unimportant internals change. The remaining tests should stay as they are and keep passing.

Right now the grid tests cover more than the grid's visible behaviour. EditableAndSelectedCellsAndStateBits checks that kyq reports a cell as editable until bit 8 is set through kxp. It checks that clearing the int at offset 172 makes cells non-editable. It asserts the exact flag values the GridCellIsFixed, GridCellIsFixedRow, GridCellIsFixedCol and GridCellIsReadOnly helpers return (0x10, 0x20, 0x40, 8), and how GridCellSetState maps to focused and selected. CellColours reads the word at offset 12 of a cell after kxs. It expects 0xD3D3D3 on a cell that exists and 0xFF000000 on a neighbour that kxs was never pointed at, after kxs was also pointed past the grid. PrinterMargins calls kzb twice and reads seven ints from offset 1032. The expected values show that -1 leaves a field alone while 0 and 2 overwrite it.

These are all tests of layout and encoding, not behaviour. They tie the suite to offsets and bit patterns that could move without any visible effect. I want them gone rather than rewritten. Rewriting them would mean first deciding which of those bits and offsets really are contracts. Marking them skipped would leave dead weight in the file, so I am removing the facts outright.

SelectedRange is a theory I want to keep, but two of its rows go. One is the row labelled as nnh's form, (-1, -1, 1, -1). The other is the past-the-grid row, (1, 1, 3, 1). Both expect an empty selection. The rows that stay still cover the fixed row and column clamp, a new range dropping the old one, unselecting touching only the range, and the all -1 input. The body is unchanged, so every surviving row is still held to the rule that the window is invalidated more after the call than before.

The other test files get the same treatment. In the views tests, the athlete filter theory goes. The document test loses its modified-flag and time checks and gets a narrower name. The links tests lose some stream getter asserts, a few serial and checksum rows, and the keh address format. Some dialog checks go, including part of the small-dialogs test, which is renamed, and several print-dialog and validation rows. In the records tests, the multi-event combo section, some file-field setters and the mutex part go, and ListsMutexAndRandom is renamed to match. Once these are gone I still need to check whether helpers such as Cell in the grid tests have any callers left. If not, they should probably go too, so nothing unused remains.

No new test is needed. What has to hold is that everything left still compiles and passes unchanged. The selection theory's remaining rows, the message-log checks and the other grid facts must still pin the behaviour they did before, and no remaining test may depend on something a removed one set up.